In the headless fleet tests, a fleet's galaxy object does not really dock where its fleet is. A scout that auto-explores should end up in the docking slot of the node it reached, and merging ships into another fleet should not make the galaxy's objects log exceptions or failed assertions. The tests should pin both of these down so that faults in the view side stop going unnoticed.

Right now the auto-explore test only checks that the scout's action was recorded and that the scout left the starting node. It never looks at where the fleet's galaxy object is docked. The merge test checks that the emptied fleet is destroyed and that the other fleet holds four ships, and it ignores the log Play returns. Since the view side runs without art, it could be throwing or asserting unseen. In the test environment a fleet probably has no body prefab, star systems lack their disks, and the dock controller never follows the dock's collection changes, so an entity whose galaxy object ignites late never gets docked. The supporting pieces go in the mapping service, the entity factory and DockingController.

For the scout, I will read the slot on the last turn through IVisibleDockingSlotRepositoryService.GetDockingSlotWithFleet(scout). I will walk up to its GalaxyNode and compare that node by reference, using Assert.Same, with scout.GetGameNode(). Checking the slot is stronger than checking NodePosition, because it proves the view followed the move. For the merge, I will capture the log and assert that it contains neither "Exception" nor "Assertion failed". The emptied fleet's slot has to undock cleanly when the fleet is destroyed, so this pins down the remove path as well.